The exercise list screen still checks permissions against the old per-screen modules (Exercice, Periode) and the old Insert/Update rights. Those no longer match the way accounts are now granted rights per company: a few broad modules, each with Read, Modify, Validate and Delete. The New, Close, Reopen, Close period and Reopen period buttons should follow the same rules as the matching server-side commands. Otherwise users see buttons they cannot use, or miss buttons they are entitled to.

The buttons in ExerciceListViewModel have enable conditions that call access.Can with SecurityModule.Exercice or SecurityModule.Periode, and with AccessRight.Insert or AccessRight.Update. The rights model has been folded into broad modules (Employees, Payroll, Declarations, Parameters) and four rights (Read, Modify, Validate, Delete). Other view models are moving to it in the same pass: EmployeeCardViewModel goes from Salaries and Loans to Employees and Payroll, and PayslipListViewModel goes from Paie/Modifier to Payroll/Modify. Exercise management belongs under Parameters. The security tests map CloseExerciceCommand to Parameters/Validate and ChangePeriodStatusCommand to Payroll/Validate. So the UI should ask for the same pair the command handler will enforce.

Creating an exercise is a parameter change, so it gets Parameters/Modify. Closing or reopening an exercise gets Parameters/Validate. Closing or reopening a period gets Payroll/Validate, because it is a payroll status change. I could pick Modify for closing as well, but then someone with only Modify would see an enabled button and be refused by the server. Matching PermissionRules is the point. The busy flag and the open/closed conditions stay as they are, including the rule that a period reopens only inside an open exercise. The PermissionRules test already pins the command mappings. A view-model test could check that an account holding only Parameters/Modify has New enabled but Close disabled.